The request helper code is cluttered with redundant noise, such as casts on response codes and JSON parsing arguments that just repeat defaults. It should read plainly, match the tidy-up happening across the ad and networking classes, and behave exactly as it does now.

Right now the response callback checks the expiry code with `(int)res["code"].i == 200009`. The cast adds nothing: comparing the integer field directly against the literal gives the same answer for any code in int range, and it avoids narrowing if `.i` is wider. That check must still emit "--user-exp--" and then fall through to cbFail as before. In `UserRegister`, the `JSONObject` is built from `GetReqBaseBean()` with explicit `-2, false, false`. I believe those match the constructor's defaults, but I still need to confirm that against the `JSONObject` signature before dropping them.

I'm making the same edit in the other places that repeat these patterns, so the code stays consistent. A test should check two things. A 200009 response must still emit the event and still call cbFail. The appcode, appver and imei fields must come out the same, including the empty-string fallbacks when a field is missing.